PropertyPlaceholderRenderer's Render currently produces nothing useful. It searches with an empty pattern, so no {Object.Property} placeholder is ever found. It also drops all literal text around placeholders. Render should also be reachable through the interface as GetDescription, the name callers use.

The goal: a template like "[{Name.Score}]" keeps its surrounding text and replaces each placeholder with the property read from the first lookup that knows the object. An empty template should still give an empty string.

Right now Render implements IDescriptor.asa, a member whose name is unclear, while callers go through GetDescription. I'll point the Implements clause at GetDescription. The loop passes an empty string to Regex.Matches, so it never captures the named groups "object" and "property". Also, the StringBuilder only ever receives resolved values. Text between matches and after the last one is lost, even though lastIndex is tracked. I'll match with the class's RegexPattern, which probably defines those named groups; that still needs a quick check. I'll reuse lastIndex rather than rebuild the string another way: append the slice from lastIndex up to m.Index before handling each match, and append the remaining tail after the loop.

PlaceholderRenderer has the same missing-text problem and gets the same fix. There, the value should come from group 1, not the whole match. When no lookup has the object, the placeholder should render empty. Tests should cover surrounding text, a missing object rendering "", and an empty template.